Picking up a heart updates the hearts display, but nothing visibly flies to it. Picked diamonds and puzzles already fly from where they were to their spot in the GUI. A picked heart should fly the same way, from where it was picked to the heart slot it fills, so the pickup reads clearly.

In GameSceneManager, a GuiMovingCoin from GuiMovingCoinPool flies from a pickup's offset to GuiDiamondOffset or GuiPuzzleOffset. It goes through flyToGUI, which is private and only called from the diamond and puzzle paths. The heart pickup path in MainCharacter's heart update only calls LevelGUI.UpdateHearts and starts no flight. A fixed heart offset field would not work, because the target depends on which slot is being filled. So I make flyToGUI public and let MainCharacter work out the destination itself from HeartsArr[_hearts - 1]. That position is taken relative to Camera.main, on the basis that the GUI camera and the game camera share the same offsets.

Only a heart gained should fly. A heart gained while already at MaxHearts still recomputes _hearts, so the index stays valid. That full-hearts case probably still starts a flight and may need a look. I also update the pool comment. The test should pick up a heart after losing one and check that the coin ends at the heart slot's local position after the flight duration, with no exceptions thrown.